Fund profiles should be stored as a plain JSON file named exactly after the fund ID under the data folder's profiles directory, written in place. Today the name can differ from the ID and a temporary file appears beside it, which makes profiles harder to find and manage.

When a value is set, the code updates the in-memory values, makes sure the profiles directory exists, writes indented JSON to a file with ".tmp" appended, and moves it over the real file. GetFile replaces every character from Path.GetInvalidFileNameChars with an underscore and uses "_" for an empty or null ID. So the file on disk does not always match the fund ID, and an extra temporary file is involved. This matches a wider move to drop extra fallbacks elsewhere, like environment-variable overrides and the temp-folder fallback for DataDir.

I will write straight to the target with File.WriteAllText and build the path as DataDir, "profiles", fundID plus ".json". With no Select or Contains left, the System.Linq using can go. The cost is that an ID with a path separator or an invalid character, or a null ID, no longer gets cleaned up. I expect fund IDs to be simple codes, but the callers still need checking. A test should set a value, confirm that profiles/<fundID>.json exists under DataDir with that value in it and no .tmp file beside it, and confirm that reading it back returns the value.